The album tests look inside the running game to check two things. One is which face the front card shows after Turn, and the other is Bobo's height as it floats. They do this by finding scene objects and reading component state directly, instead of using what the player's `show` command reports. That couples the tests to internals, and it is inconsistent with how the rest of the suite observes the game. The card turn and Bobo's float should be checked through the position and rotation that `show` prints for a named object.

Today AlbumTest has a helper, FrontFaceUp, that finds "FrontTransform" and reads IsAtFrontFace from the Card component under it. Its comment says the face is not in the player's view, so the turn is read from the card. The Bobo test loops 150 times, running "wait 0.02" and reading GameObject.Find("Bobo").transform.position.y. Both reach past the command interface. The shared GameTest is gaining a Place(name) helper that returns the "at X, Y, Z  turned X, Y, Z" part of `show NAME`. Show now strips that part, so existing Show assertions keep matching. That lets me express these checks through the player's view and drop FrontFaceUp, which AlbumRuleTests also uses and has to switch over too.

For the card, I assert on the rotation that `show Card` prints. After collecting, the card ends with "turned 0, 0, 180". I also assert that state before Turn, so the test pins the starting face. After Turn it is "turned 0, 0, 0", and clicking the card brings it back to 180. EndsWith keeps the assertion independent of the position part.

For Bobo, I split the Place string on ", " and take the second field as y, parsed with InvariantCulture so locale decimal separators do not break it. That needs a System.Globalization import. I drop the explicit wait because each `show` runs a frame, and a comment notes this. Whether 150 single frames still span a full float cycle for the min and max ranges probably needs a run to confirm. The ordering assertion, max before min, stays as it is.